The Bcrypt-backed symmetric algorithm base class names its key, IV and key-size properties differently from the familiar .NET pattern (Key, IV, LegalKeySizes). Today they are KeyBytes, InitVector and SupportedKeySizes. That makes the class awkward to use alongside other symmetric algorithm code and probably out of step with the member names its interface expects. Please rename them to Key, IV and LegalKeySizes everywhere they are used, including derived classes and doc comments. Behaviour must stay exactly the same: lazy random key generation, IV size validation, and encryptor or decryptor creation from the current values.

The base class currently exposes three virtual properties: KeyBytes, InitVector and SupportedKeySizes. The parameterless CreateEncryptor and CreateDecryptor pass KeyBytes and InitVector on to the two-argument overloads. The IV generation routine assigns InitVector from descriptor.GenerateDefaultKey(). The key generation routine assigns KeyBytes from descriptor.GenerateKey, using DsaBlobUtil.BitsToBytes(KeyLengthBits). The doc comments on the parameterless factory methods point at KeyBytes and InitVector through cref.

The problem is only the names. Anyone who knows .NET symmetric algorithms looks for Key, IV and LegalKeySizes and won't find them. ISymmetricAlgorithm is being reshaped in the same pass, so I expect its members to take the standard names as well. I still need to confirm that the interface declares exactly Key, IV and LegalKeySizes, so that the renamed virtuals satisfy it.

I'm doing a plain rename, not adding Key, IV and LegalKeySizes as aliases over the old properties. Aliases would give each value two virtual entry points. A subclass that overrides one name would then quietly diverge from code that reads the other. GcmBcryptAlgorithm already writes the IV from its own IV-generation override, so that split could show up in practice. One name per value is simpler.

The bodies don't change, and the edge cases depend on that. The Key getter still creates a random key when none has been set. The IV setter still throws ArgumentOutOfRangeException for a size that isn't valid. Because both generation routines now go through the renamed setters, their values are still validated. The base routine's comment explains why its check always passes: the descriptor's default size is the same value IsValidIVSize compares against. In the GCM subclass, the assignment becomes this.IV = Provider.GenerateIV(12), which matches its 12-byte IsValidIVSize. I also need to update any other subclasses that override or read these properties, and any callers outside the hierarchy. The compiler will catch those.

Tests should show that behaviour is unchanged. Reading Key on a fresh instance returns a generated key of the configured bit length, converted to bytes. Setting IV to a wrong length still throws, while setting it to a valid length is accepted. CreateEncryptor and CreateDecryptor with no arguments use whatever Key and IV currently hold, so data encrypted with explicit arguments decrypts with the parameterless form after those values are set. For GCM, a generated IV should be 12 bytes. LegalKeySizes should return the same sizes SupportedKeySizes did.